The module start-up and shutdown helpers are hard to follow because they depend on state flags, predicates, a start-up routine and a type namespace whose short names (ho, hp, hq, td, te, th, d) say nothing about their purpose. The doc comments repeat those names, so they do not explain much either. Anyone reviewing when start-up runs or why a load failure is reported has to trace each name back to its definition. I want these helpers and their comments to use names that state what each flag and call means. Start-up, reporting and reset behaviour must stay exactly the same.

ShouldRunStartup returns true in two cases. The first is when td() holds and ho is false. The second is when te() holds, hq is false and __native_startup_state is still __uninitialized. IsInitialized returns hp. The Reset* helpers set each progress field back to d.Progress.State.NotInUse. ReportAppDomainInitFailure writes its failure text into the handle slot and then calls th(). ReportUnloadRegistrationFailure writes its text and then registers OnAppDomainUnload. The logic is fine. What makes it hard to read is the naming. td() and te() are one-line wrappers over IsDllMainProcessAttach() and IsVcclritReasonSet(). th() starts the native part for the default domain, and the short flag names hide what each one records.

Across the partial class I am giving the flags names that match their documented meaning. ho becomes StartupRan, hp becomes ModuleInitialized, hq becomes NativeStarted, hz becomes CRuntimeStarted and hr becomes LanguageSupportLoads. th() becomes InitializeDefaultDomain(), and the d namespace becomes CrtImplementationDetails. I could have kept td() and te() and only renamed them. They add nothing over the predicates they wrap, though, so ShouldRunStartup will call IsDllMainProcessAttach() and IsVcclritReasonSet() directly and the wrappers go away. For the same reason, tz() is replaced at its call sites by ShutdownRuntime(null). I am keeping the expression shape in ShouldRunStartup, including the byte cast and the != 0 comparison, so the condition and its operator precedence stay exactly as they are now. The doc comments here have to be rewritten to use the new names, or they will point at identifiers that no longer exist.

The renames have to land everywhere at once, or the partial class will not compile. That covers the field declarations, RunStartup, ShutdownRuntime, OnAppDomainUnload, CleanupAfterLoadFailure and the progress fields typed as d.Progress.State. The LanguageSupport* parameters on ReportAppDomainInitFailure and ReportUnloadRegistrationFailure also change namespace. Any other reference to td, te, th or the d namespace elsewhere in the project still needs a look, and the compiler should catch those. The string literals passed to SetHandleMessage must stay word for word.

Tests should show that behaviour has not changed. ShouldRunStartup should return the same result across all combinations of the two reason predicates, StartupRan, NativeStarted and the native startup state. After ReportAppDomainInitFailure runs, the slot should hold the appdomain failure text and NativeStarted should be true. CRuntimeStarted should become true only when the state was uninitialized. Each Reset* helper should leave its field at NotInUse.